When a grid column's header caption is set in code, the text is lost after a postback. On the form editor page, a failed save shows the field table without its column headings, for example "Enable". The caption should survive the round trip so that the page still shows correct headers after a validation error.

The field class in the grid controls keeps its header caption in a separate _headerCaption object. Its own SaveViewState and LoadViewState cover only the base state, so that object is never saved. A caption assigned in code before the first render is therefore missing on the postback. This shows on the combo field editor when the Caption check fails and the page comes back. I plan to pack the base state and the caption's IStateManager state into a Pair, returning null when both halves are null. On load I unpack the Pair and touch HeaderCaption only when the second half is present, so it gets created lazily. SetDirty also has to reach the caption, otherwise a field marked dirty would drop caption changes made before tracking began.

One edge case: any saved state that is not a Pair is now ignored. That is probably acceptable, since only this method produces the state. The test should post an empty caption and then assert that the "Enable" header still renders.